The web tests set the thread culture from the globalization section read through WebConfigurationManager. In the test host, that call does not resolve to the site's own configuration for 045_TalvoLio, so the culture the tests run under may not match what the live site uses. Culture-dependent output such as dates, numbers and localized text then differs from production, and tests can pass or fail for the wrong reasons. The tests should run under exactly the culture and UI culture declared in the site's Web.config, as ASP.NET applies them on each request.

The helper that builds a fake HttpContext asks WebConfigurationManager for the "system.web/globalization" section and copies its Culture and UICulture onto the current thread. Inside a test runner there is no real web application hosting the site, so that lookup probably resolves against the test assembly's configuration or machine-level defaults. It does not resolve against the site's Web.config, which means the culture the tests see is not reliably the site's culture.

I'll read the site's Web.config directly as XML. I need its path without depending on the runner's working directory or the output folder, so I'll use a small helper that takes a [CallerFilePath] argument and combines the source file's directory with "../../../045_TalvoLio/Web.config". The compiler fills that in at build time, so the path stays tied to where the test source lives. The trade-off is that this only works when the tests run on a machine that also has the source tree. Copying Web.config into the test output was the other option, but that copy could drift from the real file. From the loaded document I take Root, then "system.web", then "globalization", and read the "culture" and "uiCulture" attributes. Those names are case-sensitive in XML.

Edge cases: if either attribute is missing, the string cast gives null and the CultureInfo constructor throws. That is acceptable, because a test silently running under the wrong culture is worse. The System.Web.Configuration using is no longer needed, and I'll add System.Runtime.CompilerServices and System.Xml.Linq. The project probably also needs a reference to System.Xml.Linq, which I still need to check. A test should confirm that after the context is created, CurrentCulture and CurrentUICulture equal the values in the site's Web.config.